When an instance of the SigmaTek connection class opens its connection handle but then fails to go online, disposing it does nothing except mark it as disposed. The handle is never closed and the refresh list is never torn down, so resources leak after a failed connect. Disposal should clean up whenever a handle was actually opened, whether or not the instance is connected.

A second, related problem: creating a refresh list while one already exists replaces the stored callback. The native list keeps its original delegate, so the stored callback no longer matches the one that actually fires. The two should always match.

Right now Dispose(bool) gates all teardown on `disposing && Connected`. Inside the lock it calls CheckConnection, then CreateRefreshList(false, …), then OcbClose(ocbNum), and sets Connected to false. All of this sits in one try block, so a SigmaTekNotConnectedException from CheckConnection also skips the refresh-list destroy and the close. An instance whose ocbNum was assigned but which never came online (Connected is false) skips everything. I'll widen the condition to `Connected || this.ocbNum >= 0`. Treating a non-negative ocbNum as "handle opened" is an inference from how the field is used, so I want to confirm where ocbNum is initialised and reset. I'll keep only CheckConnection inside the try, and call it only when Connected, since reconnecting a handle that never went online makes no sense. The destroy and close then run after the catch, so a failed reconnect no longer skips cleanup. The order stays the same: destroy the list first, then close the handle, so no callback runs against a closed handle.

Something to check: CreateRefreshList(false, …) and OcbClose must tolerate being called when no list exists or the connection is dead. Before, they only ran after a successful CheckConnection. If either one can throw here, disposal would throw, and I need to look at both.

For the callback, both CreateRefreshList overloads assign refreshListCallbackManaged before checking ocbNumRefreshList.HasValue. A second create call is a no-op on the native side, yet it still overwrites the managed delegate. Moving the assignment inside the `!HasValue` branch keeps the stored delegate in step with the one the native list holds. This probably also keeps the original delegate rooted so it is not garbage collected while native code still calls it.

Tests should cover three cases. First, disposing an instance that has a handle but is not connected closes the handle. Second, disposing an instance whose reconnect throws still destroys the list and closes the handle. Third, a second create call leaves the stored callback unchanged.